When an existing element with a shape name is opened in the global editor, the shape-name box is disabled and shows nothing. The stored shape name should be displayed, so users can see which shape the element refers to even though they cannot change it.

The loading code selects `es.CompositeOperation` in the composite-operation combo and falls back to index 0 if the value is not in the list. It then disables `cbeShapeName` but never puts a value in it. So a saved `es.ShapeName` is invisible: the box is locked and empty, and users cannot tell what shape the element uses.

The box is read-only here, so I don't need to fill it with every available shape name, which would also mean finding where that list lives. I'll add `es.ShapeName` as the one item and select it. I skip this when the name is null or empty, so no blank entry appears. I still need to check whether anything reads `cbeShapeName.SelectedItem` back on save. If something does, it now gets the same name instead of null, which is probably fine. A test should cover two cases: an element with a shape name opens with that name selected, and one without a shape name leaves the box empty.